The validation rule in GaldaRix.Views uses cryptic or misspelled local names. Examples are dlbValue, lonValue, and checkAdd with add1 and add2 for the two sides of an "a*b" input. These names make the Double branch's multiplication handling hard to follow, and the same sloppy naming appears in other files of the project. I want the names to be clear, with validation behaviour left exactly as it is.

The Double case first tries to parse the whole input with Double.TryParse. If that fails, it looks for the first '*' with IndexOf. It accepts the input when the text before the star and the text after it both parse, and otherwise it returns the "Phải nhập giá trị là số" error. The locals hide this intent. checkAdd suggests addition, but it is really the index of the star. add1 and add2 are really the left and right factors. dlbValue and lonValue look like typos. I rename them to starIndex, leftFactor, rightFactor, doubleValue and longValue. I keep the logic untouched: first-star splitting, so "2*3*4" still fails on its right side, the shared out variable, and the messages. That keeps this a pure readability change and not a behaviour change. I am not tempted to restructure, for example by splitting on every '*', because the existing comment documents the single-split behaviour.

The same cleanup runs across the other files: checkVerion becomes versionDigits, image2 becomes previewImage, and currentWordConertedToAnInt becomes currentDigit, along with a couple of small simplifications there. A test should pin down that "2*3" validates, "2*3*4" and "abc" fail with the same message, and plain Int32, Int64 and Double inputs still behave as before.